In the trail shop menu, the preview trail in the test host never starts drawing. A player browsing trails sees the colour change but no trail running, so they have nothing to judge before buying. The preview trail should be active once the menu is built and a trail is selected, and a test should confirm this.

The host builds the trail menu by hand. It creates a "Trail" object under the preview and adds a MegaTrailRenderer with only its "_material" set to the "Smoke" material. Nothing else is configured, so the renderer keeps its default for "_goOnStart". That default is probably false, which means the trail stays idle after Start. The menu test clicks a trail button and checks that the preview colour turns red, but the preview is never actually running. In the scene prefab the flag is probably enabled. The hand-built host just never sets it.

Another option is to have TrailPreview or TrailMenu switch the renderer on when a selection is made. That would change runtime menu logic to fix a setup gap in the host. I'd rather set "_goOnStart" to true in the same Add call, using the existing name/value pattern. That keeps the host in line with how the real object is presumably configured. The test should then assert preview.IsOn() after the click and frame, next to the colour check. That pins down that the preview is live, not just tinted.